The two payer id kinds in PayerId.TypeId are spelled differently across the code base. This file still uses upper-case INVOICE and PARTNER, while other places use other names for the same two kinds. Every caller should use one consistent pair of names, Invoice and Partner, so the code builds against the enum and reads the same everywhere.

In this file, bank import rows cast their integer TypeId to PayerId.TypeId. In the invoice case, the code queries FinanceReceivable for the id, partner and voucher number. In the partner case, the decoded PayerId is copied straight into PartnerId. Later, a row that matches a receivable by voucher number is switched to the invoice type and its PayerId is cleared. None of that logic needs to change. Only the enum member names are out of step, so I rename the three references and leave the switch structure alone rather than reworking anything.

Because TypeId is stored and compared as an int, the renamed members must keep their underlying numeric values. I still need to check the enum definition for that, and also confirm that PayerId.Make with Invoice encodes the same payer id as before. Other callers that used different names for these two kinds need the same rename. Some comments there still speak of natural-person and corporate payers, which I may want to reword. A test should pin down three things: an invoice-type row resolves its receivable, a partner-type row copies PayerId into PartnerId, and a voucher match sets TypeId to the invoice value and PayerId to 0.